LogManager.Upload throws an InvalidOperationException whenever the log service returns nothing. That forces every caller to treat a null reply as an exception, even callers that only want the service's reply. Upload should just return the service's result, null included, and let each caller decide whether a missing reply counts as a failure.

Today Upload builds the generic log with the application ID as Module and "eventlog" as Type, then serializes it and awaits WebApi.Log.Current with the reference. If that call yields null, the null-coalescing throw raises "The event log was not sent." The XML summary documents that throw too. This couples a transport result to a UI-level failure policy inside the manager. I want to drop the throw so Upload returns whatever Current returns, and trim the summary so it no longer promises an exception.

The iOS model that submits the event log relies on that exception to skip its "Event log submitted" message and fall into its catch. So it now has to test for a null result itself and throw the same InvalidOperationException, which keeps its behaviour the same. Any other callers of Upload probably need the same look, since a null result will now reach them without an exception. A test should pin down that Upload returns null rather than throwing when the service returns null, and that it passes a non-null JObject through unchanged.